A purchase invoice marked both settled immediately and expecting a VAT adjustment document should be refused on save. Today the refusal is skipped when the import sheet leaves the authorisation flag empty, so these contradictory invoices are saved and get a URN.

In the validator's ValidateExtraDetails, the extra checks run only when the DTO is a PLInvoiceDTO and RequireAuthorisation has a value. If the sheet omits that flag, the method returns true early. The settled-versus-VAT-adjustment check never runs, and the VAT adjustment flag is not copied either. An invoice that is both settled immediately and expecting a VAT adjustment document therefore goes through. The cause is that the early-exit guard is too wide. I'll narrow it so only a DTO of another type skips the checks, and fix the comment to say the same. Any later logic in that method that reads RequireAuthorisation probably assumes it has a value, so I still need to check how it handles null before relying on this.

For the test, I'll build an invoice through the existing Invoice helper with null in the position I take to be RequireAuthorisation. I'll set both IsSettledImmediately and IsVATAdjustmentDocumentExpected and save it. The test should require that UseOneOfSettledOrVATAdjustment is the only error message id and that the invoice's URN stays null, so nothing was posted.